The reflection-based deep comparison in the DTM interop utilities gives wrong answers. Equal value types such as two boxed 5s compare as unequal. Strings and any type with an indexer property fail or mislead. FDT data mapped between generations needs reliable equality checks.

When the type is a value type, the comparer returns `v1==v2`. Since v1 and v2 are typed as object here, that is reference equality on two boxes. Two separately boxed equal ints or enums therefore come out unequal. Strings are not value types, so they fall through to the property walk. There `GetProperties` returns `Length` and also the `Chars` indexer, and invoking an indexer's getter with null arguments throws. A user type with an indexer hits the same failure.

I'll send strings down the value-type branch and use `v1.Equals(v2)` there, which compares by value for boxed primitives, enums, structs and strings. This probably assumes v1 is non-null at that point; the earlier early-return checks need a look to confirm. In the property loop I'll filter out properties with index parameters rather than catching exceptions, because indexers cannot be compared generically anyway. The filter relies on LINQ's `Where`, so `System.Linq` must be imported in this file. Tests should cover equal boxed ints, equal but distinct string instances, unequal strings, and an object with an indexer compared without throwing.